The comparer GUI's property-editing wrappers still call ExecuteCommand with old eModificationCommand members for script text, nested text values and help-document HTML. Those names no longer match the current command set, so the comparer doesn't build or issues the wrong command. Each wrapper should issue the right current command, keeping its existing parameters.

In this file the base wrapper sends only its first parameter, the new text, to ModificationManager.ExecuteCommand as a script replacement. One subclass sends text plus a tag as a nested text replacement, and another sends two parameters as a help-document replacement. The command enum now uses names like ScriptText, TextValueText and HelpDocumentHtmlChange. Elsewhere in the comparer, related code is moving to ClipboardPaste, BlockListRemove, eClipboardFormat.Empty and new eContext and eAction values. So this file should follow the same vocabulary and not keep aliases for the old names.

I'm changing only the enum member in each call. The argument counts stay the same: one for the script base and two for the subclasses that pass a tag. That way the command handlers receive exactly what they received before. I still need to check that each new command's handler expects the same parameter order, new text first and the tag or document second. Any other callers of the old Comparer* members, in files not yet updated, need the same rename. A test should edit script, nested text and help HTML in the comparer and confirm that each edit applies and can be undone.